Several places in the build code each resolve a project-relative file name, and each opens or creates a disk image, with their own copy of the same logic. The BASIC-to-disk target in CTargetPrg is one of them. These rules should be defined once, so every caller treats relative paths and missing disk images the same way.

Right now CTargetPrg's save routine takes szDiskImage. If the name does not start with "\" or "/" and contains no ":", it puts frmMain.m_project.Location in front. Then it opens the image with DiskModule.OpenDisk if the file exists, and otherwise calls CreateEmptyDisk with the project name. The prg generator's GenerateTo handling, the -odir parsing and the copy-to-D64 step in MiscFunctions repeat the same rooted-path check and the same open-or-create branch. If one copy changes and the others don't, they drift apart.

I'm moving both into MiscFunctions as GetProjectPath and OpenOrCreateDisk, and pointing this file and the other callers at them. The behaviour should stay exactly the same. It keeps the Or-based check (rooted, drive letter, or any colon) and the fallback of an empty disk named after the project. A test should check that a bare name resolves under the project folder, that "/x", "\x" and "C:x" pass through unchanged, and that a missing image gets created while an existing one is opened.